A library coordinate that spells out the default extension, such as "org.ow2.asm:asm-all:5.2@jar", is parsed wrongly. The "@jar" suffix ends up inside the version or tag, so the relative URL and file name come out broken. An explicit "@jar" should behave exactly like leaving the extension off.

Right now Extension is taken from whatever follows the last '@', falling back to the passed extension. Version and Tag strip an "@…" suffix only when Extension differs from IMPLIED_EXTENSION. The assumption was that the implied extension never carries an '@'. For "asm-all:5.2@jar", Extension becomes "jar", which equals IMPLIED_EXTENSION, so Version stays "5.2@jar". RelativeUrlString then contains that suffix in both the directory and the file name. A classifier like "natives@jar" breaks Tag the same way.

The conditional is simply unnecessary. Splitting on '@' and taking the first part leaves strings without an '@' unchanged, so I will always split, for both Version and Tag. This is simpler than adding a special case. Tests should check that "org.ow2.asm:asm-all:5.2@jar" yields the same RelativeUrlString as the bare form. They should also check that "org.lwjgl:lwjgl:2.9.4:natives@jar" gives FileName "lwjgl-2.9.4-natives.jar".